The drawing-copy and fallback-handover methods in AgentSession are hard to follow. The drawing method's name does not say that it copies reference drawings. Its parameter order, and that of the fallback handover and the role loop, differ from each other, so calls are easy to get wrong. Reading a drawing comparison result, where a clean match means the call worked and the check passed, needs one dependable rule. A garbled result must count as a mismatch, not cause a crash.

Today `TryDocumentRecreationAsync` takes the request first, then settings, approval notes and the plan, with `ProviderClient` in the middle. `ContinueOnFallbackAsync` starts with the client but puts `said`, `log` and `finalText` after `maxTurns`. `RunLoopAsync` starts with `ModelInfo`, then the client. Each method orders the same inputs its own way. The drawing name also describes a goal, not the work it does, which is copying the reference drawing for each part and then repairing. I want these methods to share one pattern: client first, then role and models or settings, then the UI and meter, with the request and images before the plan. I rename the drawing method after what it builds and rename the fallback handover to match. I also give `RunLoopAsync` defaults for `submitTool`, `maxTurns` (`MaxExecutorTurns`) and `ct`, so short calls stay short.

Reordering parameters is risky because several of them share a type. `request` and `approvalNotes` are both strings, and so are `said`, `effort` and `system`. The compiler will not catch a swapped argument. I have to check every call site by hand, or switch to named arguments where the order is unclear.

For the comparison I add a small static helper that takes the `(failed, text)` pair from `drawing_compare`. It reports a match only when the call did not fail and `ReviewPolicy.DrawingCheckPasses` accepts the parsed root. If the text is not valid JSON, it returns no match and keeps the text, so the repair rounds can still show it. I still need to find the existing callers that parse this result inline and point them at the helper. A test should cover three cases: a failed call with clean JSON gives no match, malformed text gives no match without throwing, and a clean successful comparison gives a match.